The EpsonTicket test class keeps its own private helper for collecting driver events. The shared Port test helper already subscribes to OnDriverEvent the same way inside Print. This duplicates code, and the two copies can drift apart. Tests should gather driver events through one shared helper that every printer test class can reuse. Test behaviour must stay exactly the same.

This test class has a private static Watch(DriverFiscal) that creates a list of DriverFiscal.DriverError, subscribes its Add method to OnDriverEvent and returns the list. PrinterSelectsModelAndReportsUnknownOnes, OpenAndClosePort and WriteSendsCommandAndReportsFailures all call it. The static Port class has the first two of those lines inlined at the start of Print<T>. So there are two copies of the subscription logic. If one of them changes, for example to filter events, other test classes could silently start counting events differently.

I'm moving Watch into Port as a public static method with a short doc comment and having Print<T> call it. Then I delete the local copy here and point the three tests at Port.Watch. I'm leaving the signature and semantics as they are. The method still takes the base DriverFiscal rather than a generic T, because it only needs OnDriverEvent, and it only records events raised after the call. Nothing unsubscribes, just as before. That is fine, because each test builds a fresh printer. Other test classes probably have similar private helpers and should also be checked. No new test is needed: the existing assertions on the events list must pass unchanged, and that confirms the refactor keeps behaviour the same.